The main window code keeps local variables that only alias something already in reach: a copy of `AppConfiguration.Instance` used once, and `var window = this` in two methods. They add noise without meaning. I'd like these removed so the code reads directly, with no change in behaviour. Related cleanups elsewhere in the project go along with this.

In the navigation path, the code copies `AppConfiguration.Instance` into `appConfiguration`, uses that local only for the `??=` assignment of `HomePage`, and then reads `AppConfiguration.Instance.HomePage` directly on the following lines. The mix of two spellings for the same object makes the reader check whether they differ. Writing `AppConfiguration.Instance.HomePage ??= CreateHomePageInstance()` makes all three lines use one form. If `Instance` is a plain singleton, the result is the same. That is probably true, but I should confirm it does not build a new object on each access.

`RestoreMainWindow` and `VantageMainWindow_StateChanged` both do `var window = this` and then pattern-match `window is { WindowState: WindowState.Minimized }`. `this` is never null, so matching on `this` directly behaves the same. I am keeping the property pattern rather than switching to an equality check, so the edit stays minimal. Nothing else depends on these locals. There is no new behaviour to test. The existing minimize/restore and home-page navigation behaviour should simply stay as it is.